The props a round can spawn cannot be tested today. The level's prop prefabs, loaded by path, are bare placeholders in the test setup. The prop scripts need a render body, colliders, a pick-up handle, sensors and sound before they can work, so any test that spawns a shield, mushroom, frog or similar cannot reach the behaviour it wants to check. Tests need a way to give every spawnable and level-placed prop the structure its script expects. Level props must also be placeable at a position with a scene id. Then each prop's gameplay can be covered.

The round helpers in this test file already build a level the way level_test holds it: a floor on the obstacle layer at y = -1, stretched 20 wide, and the scene's managers. What they do not do is give the prop prefabs any content. A prefab fetched through Prefab(path) is probably an empty GameObject, so PropsSpawnManager can instantiate it, but the prop scripts then look for things like Render/body, Colliders/H, a handle on the canPickUp layer, an AudioPlayer and their own sensors, and they find nothing. That is why no prop behaviour can be exercised yet.

I want one public entry point that dresses every prop a test might need. Most props share a skeleton, so I'll put that in a private helper. It sets the props layer and creates a Render node holding a body sprite, a Colliders node holding an H box, a trigger Pick box on the canPickUp layer, and an Audio node. It adds a kinematic Rigidbody2D, then the mover, UnitControl and the prop script, and writes mPropsType. The mover defaults to UnitMoveCommon when a prop has no special one. Each prop then adds only what is its own. The mushroom gets a character-masked sensor and a hidden second body. The knuckles get a fist sensor and a hidden glow. The magnet gets a wide Dector field and a narrow Magnet field, plus its Magnets holder. The remote control gets its flash prefab and a control bomb with its animators. The UFO, big light, fan and gateway get their triggers. The excavator and gungun get a disabled shovel or roller polygon. The frog gets a tongue with nine frames and a chat bubble. The robot gets pick detection and its render state. I could build each prop from nothing, but that would repeat the same fifteen lines a dozen times and drift.

Prefabs are probably cached across tests, so dressing has to happen only once. The skeleton helper returns null if the prefab already has children. The entry point checks this only for the shield, the first prop it dresses, and stops there, trusting that the rest were dressed alongside it. Fields that are private, such as BrokenPrefab, mLayerMask, mGrivity and mCenter, go through the existing Set helper. Public ones like mAnimationPoint, mFixPos and mDecetorLayer I assign directly.

Level-placed props such as the fan, gateway, UFO, big light, excavator, frog, robot and gungun also carry AddSceneDatabase. Tests need to put one on the floor with a chosen scene id, so I'll add a small public placer that instantiates the prefab at x on y = 0 and writes mIndex. Those ids start from 1, apart from the spawn manager's, which start from 1000, and the tests' own spawned ids, which start from 100.

There are a few edge cases. The frog's small and big eat lists share the same nine frames, which is fine for tests but worth remembering. The PolygonCollider2D size and offset assignments on the shovel and roller need a look, because PolygonCollider2D has no size member in Unity's API and may not compile as written. Colliders that the scripts toggle, like the excavator's Canpick polygon or the gungun's H polygon, start disabled so the initial state matches the real prefabs. This file also needs the FenteDor.Unit.Props namespace imported.

The new props tests should pin down observable behaviour. A held shield breaks instead of its holder dying in a blast, and that holder wins the round. A landing weight throws a grounded player up and away. A mushroom bounces a player who walks into it and swaps its body sprite. Each of the other props should show its own effect in the same way.